Listing an organisation's blog posts does not work yet: GetBlogByOrgId and GetBlogCount both throw NotImplementedException. An org page should show a paged list of posts written by its approved members, newest first, plus a total count so paging works.

Right now both methods just throw, so any org blog view or pager that calls them fails. Blogs belong to users, not to orgs, so I get an org's posts by joining Blog to UserOrgMap on UserId and filtering on OrgId. I only count approved members, which is State = 2. That is the same approved-member condition the sibling repositories use for member lists and online counts, so I reuse it instead of inventing a new notion of membership. For ordering I use PublishDate descending, then ID descending as a tie-break, so pages stay stable when posts share a timestamp. Paging goes through offset @startIndex and limit @count, matching the style of the game queries.

The count must use exactly the same join and filter as the list, or the pager will disagree with the rows it gets. A test should pin down a few cases. Posts by pending members (State other than 2) stay out. Posts from other orgs stay out. Ties on PublishDate come back in a fixed order. The count equals the total number of matching rows regardless of paging. It also needs a check that a user with more than one UserOrgMap row for the same org does not get duplicated posts.